The nested helper types of the separation rasterizer sit in the wrong source files. The file that should hold a type's code holds a different type instead: image sample decoding is where font width parsing belongs, and font widths, shading paint and shading ink caching are each displaced in the same way. Anyone looking for one of these helpers opens the wrong file first. Put each nested type back in the file meant for it, with no change to how images, fonts or shadings are read or rendered, so the code is easy to find and review.

This file is one part of the partial `SeparationRasterizer` class. Right now it holds a part of the nested `ImageSamples` class: the constructor and sample layout properties, the JPEG 2000 path (`Jpx`) with its SMaskInData handling and `Unpremultiply`, the sample readers `Raw`, `InKeyRange`, `Key` and `Components01`, the filter helpers, `LabDecode` and `JpegLimits`. The code that should live here, the `FontWidths` parser for a font's glyph widths and vertical metrics, currently sits in the file meant for `PathBuilder`. The shading types are displaced in the same way. This is a layout problem only. The behaviour is correct, but the code is in the wrong places.

My plan is to move whole bodies and leave the logic alone. This file gets `FontWidths` exactly as it reads today: the capped `_widths` and `_vertical` dictionaries, the 0.5 default, the DW2 fallbacks of 0.88 and -1, Type0 W parsing with the shared `MaxWidthEntries` count, the 65536-code range cap, the simple-font path with the FontMatrix scale for Type 3 and MissingWidth, and `ReadVertical`, which decides vertical mode from a "-V" CMap name or from WMode 1. The `ImageSamples` part moves to the file that now holds `ShadingPaint`. `ShadingPaint` moves to the file that now holds `ShadingInks`. `PathBuilder` returns to the file `FontWidths` is leaving. Renaming files instead would be less editing, but the other partial pieces of `ImageSamples` and the shading types are already grouped by file. Moving the types keeps those groups together, and renaming would only push the mismatch somewhere else.

Because this is a move, I have to copy carefully. Small details are where a copy goes wrong. I need to keep the range form of W consuming three items even when the end is below the start, the trailing-entry break, the `k / 3` offset in the individual W2 form, and the dropping of a partial trailing triple. In `ImageSamples`, the 16-bit path must still compare full values in `InKeyRange`, `Raw` must still return only the high byte, and `Key` must still give -1 when there are more than seven components. None of these behaviours should change.

Using directives have to follow the code. The file that receives `ImageSamples` needs `Garrarix.Pdf.Document`, and the file that gives up `ShadingInks` no longer needs it. I'll check each file's usings after the move so that nothing is left unused and nothing is missing. `FontWidths` relies on `Number` and `MaxWidthEntries`, which are members of the enclosing rasterizer. Since every file is part of the same partial class, those stay reachable. The XML doc comments have to move with their members as well.

Other partial pieces of `ImageSamples`, `PathBuilder` and `ShadingInks` probably exist elsewhere. After moving, I'll build to make sure no member is duplicated across two files or dropped entirely, and that every `partial` modifier still matches. `FontWidths` and `ShadingPaint` are not declared partial, so each must end up in exactly one file.

No new test is needed to cover the reshuffle itself. The existing rasterizer tests should pass unchanged, and they are the real check. If W/W2 parsing or JPX alpha splitting has no coverage, this is a good time to add some: a W array like "10 [500 600] 20 25 700" mapping to the expected widths, a missing-DW2 vertical metric of (-1, w0/2, 0.88), and a four-channel JPX with SMaskInData 2 being unpremultiplied. Those tests would catch a careless copy.